The enum member names for stat types, skill control types and match types are being renamed to a new casing (for example the power, speed and HP stats, the jab/hook/uppercut controls, and the "none" match mode). The string-table helpers still refer to the old names, so they no longer build. They need to use the new names while returning the same localized category labels, punch names and game-mode labels as today.

Today these helpers switch on enum values and return fixed string-table entries. StatType.Power, PowerUp and PowerDown return "Common_StatsCategory_POWER". The Speed variants return the SPEED key, and Hp and MaxHp return HEALTH. SkillControlType.Hook, Jab and Uppercut return the matching "Common_*_Name" entries, and anything else returns "[ERROR]". The game-mode helper returns an empty string for MatchType.None. For every other mode it wraps the lookup of "Common_GameModeName_" plus the enum's name in parentheses. The enum declarations are taking new member names, so every reference here has to follow: POWER, SPEED, HP, MaxHP, HOOK, JAB, UPPERCUT and NONE. Other callers change the same way, such as the tutorial skill flow, Character's command-to-control table and the Revenge fight mode. The renames do not all go one direction, since GearBrandType and PlayerType move to mixed case instead. That means each reference has to be checked against its own enum, not fixed with a blanket case conversion.

The risk is the game-mode label. It builds its key from matchType.ToString(), so renaming a MatchType member also changes the key it looks up. For example, a mode now named REVENGE produces "Common_GameModeName_REVENGE". I still need to check that the string table has entries for the new spellings. The stat and skill keys are literal strings, so they are unaffected. A test should check that each renamed stat, including its Up/Down variants, maps to its category key, and that each control maps to its name. It should also check that NONE returns an empty string and that every other mode returns a non-empty, parenthesized label.